Word2PDFSettingData declares IDisposable, and its finalizer calls Dispose(), but the class has no Dispose method. Callers cannot release the native setting object deterministically, for example with a using block. The same gap affects several other wrapper classes.

Today Word2PDFSettingData keeps a HandleRef swigCPtr and a swigCMemOwn flag, and its finalizer calls Dispose(). No Dispose exists in this part of the partial class, so the IDisposable contract is unmet unless some other part supplies it, which I still need to check. The native object behind it is never explicitly deleted. PathArray, PrintDeviceSettingData, GraphState, the PDF2Office setting and callback classes and others have the same hole, so I'll fix them together.

I'll write a public virtual Dispose. It deletes through ConversionModulePINVOKE.delete_Word2PDFSettingData only when the handle is non-zero and the wrapper owns the memory. It clears swigCMemOwn before the delete, then resets the handle to zero and suppresses finalization. I'm keeping this pattern rather than moving to SafeHandle so it matches the sibling wrappers. Non-owning wrappers must never free. A second Dispose, or the finalizer running afterwards, must be a no-op. Tests should cover a double Dispose, a using block, and that a non-owning wrapper leaves the native object alive. I still need to confirm that the delete entry point exists in the PINVOKE class.